The HUD's action button does nothing for fishing. It gets an empty activity list, so players can't cast a bobber or strike when a fish bites. Holding the button should charge the cast and releasing should throw the bobber. Tapping while a fish bites should catch it. None of this should be offered while swimming.

The test game harness already builds a HudFishingBobber from BobberView, Swimming and Statistics and passes it to WindowsController.ShowHud. It then hands HudControlsManager an empty List<IActivity>, so the controls never pick up the fishing icon. Now that Fishing implements IActivityLerp, I can construct it right after the bobber from the same bobber, BobberView, statisticsAdd and Swimming, and put it in the activity list. I won't add a separate path for fishing. Fishing has to share the bobber instance that ShowHud receives, because it sets that bobber's OnClickAction and OnCatchAction hooks.

Edge cases the tests should pin down:
- Power goes up by 0.1 per held frame and drops back to 0 on release.
- Once the bobber is cast, the backpack shouldn't open. Starting to swim should deactivate the bobber.
- A tap during a bite records player.fishCaught. A tap without a bite doesn't.
- The low-health alert test probably has to cover holding the button and swimming, since the activity is now live.